Skill damage is halved by the PvP attack rate in every game mode, not only in PvP. Solo battles therefore deal half the intended damage; a venom hit that should do 100 does 50. The PvP attack rate should apply only in PvP mode. Other modes should deal full damage.

Right now the damage calculation in the Skill code multiplies the result by GameManager.PVP_ATTACK_RATE unconditionally. It does this after tolerance and the sub rate, and it truncates to int. The battle rules test even documents this with the comment "the PvP attack rate, in every mode". I'll gate that multiplier on GameManager.IsGameMode(GameManager.GameMode.PVP) and use 1 otherwise. The cast and truncation stay where they are, so PvP numbers come out exactly as before. The alternative is to keep a mode-specific rate constant per mode, but that is more structure than one conditional needs.

The expectations in both test files have to change. In the rules test, Venom becomes 100 (50 × 2 weakness). In the scene test, unchained Venom becomes 40 × 0.8 = 32 instead of 16, so Alice's HP, the poison log line and the status param all change. I also want to keep a PvP case pinned. After switching appData.gameMode to PVP, the same Venom should give 50 × 1.5 weakness × 0.5 = 37, which checks both the gating and the truncation.